When the server pushes a reroute-gateway option for IPv4, so all traffic goes through the tunnel, the profile's route list does not show a default route. It should list a single 0.0.0.0/0.0.0.0 entry, so users can see the tunnel carries everything.

The log handler already pulls some details out of helper log lines, such as TunnelMode and DNSServer on profile.Detail. A "CAPTURED OPTIONS" block also carries a "Reroute Gateway:" line, and that line is probably ignored when SubnetList is built, so a full-tunnel connection shows no routes at all. I want to read that line and, when its flags include ENABLE and REROUTE_GW for IPv4, add a route entry with Destination 0.0.0.0 and Netmask 0.0.0.0. I would rather do this inside the existing options parsing than add a separate pass over the log.

The edge cases to watch are a flags list without ENABLE, an IPv6-only reroute, and the block arriving more than once, which must not leave duplicate entries. With "Add Routes" empty, the list should hold exactly that one entry. The test sends the block through the LogReceived command and checks that the whole SubnetList, written as destination/netmask, equals just "0.0.0.0/0.0.0.0".